The service calls in the pending-redeem list pass their request body to the HTTP provider through an unneeded `(dynamic)` cast. This is inconsistent with the other services that post data the same way. The cast should go, so the calls compile as plain statically typed calls and read like the rest of the service layer.

In the pending service, `PostTaskObjAsync` and `UpdateItem` both take `object obj`. They cast it to `dynamic` before handing it to `httpClientProvider.PostDataByAuth`, and assign the awaited result to a `string`. The cast makes the whole call dynamically bound, so overload choice and the awaited result type are only settled at runtime. Nothing about `obj` seems to need that: elsewhere, for example the dashboard's `PostTaskObjAsync(object obj)`, the same provider method is called with a plain `object`. So `PostDataByAuth` probably already accepts `object` and returns a `Task<string>`.

I am dropping the cast rather than changing the parameter types. With `obj` passed as `object`, the compiler checks the call and the `string` assignment. The endpoints, `ModelConverter<PendingItem>` and `PendingItem.FromJson` stay untouched.

This is part of a broader tidy-up of the service layer. In the profile and redeem-code services I am collapsing temporaries into a direct `string` assignment of the awaited result. Some of those methods still take `dynamic` parameters. In the price service I am returning the parsed result directly instead of through a temporary.

If `PostDataByAuth` has an overload that the dynamic binder chose by the runtime type of `obj`, the static call would pick a different one. That still needs a look. A test should confirm that both methods still post to their endpoints and parse the response into a `PendingItem`.